In ChatControl, the two CreateInfoOpt overloads keep the freshly instantiated option line in a local called trnTest. The name looks like a debugging leftover. It says nothing about what the object is, and it breaks the trnf prefix used for Transforms elsewhere in the class, such as trnfParent and m_trnfTextOpt. Anyone reading or changing the attribute-option display has to work out what "test" means. The wanted outcome is a local name that plainly describes the option line it holds. Behaviour, layout and displayed text must stay exactly as they are.

Both CreateInfoOpt overloads do the same thing. Each instantiates m_trnfTextOpt at the parent's position and parents its RectTransform under trnfParent. Each names it "TextOpt" plus the attribute id and resets its anchored position, scale and rotation. Each then fills in two texts: the attribute name on the line's own Text, and a formatted value on its child "Text". The first overload uses the A03_TXT_207 format. The second colours the name with CoverColorToString and picks A03_TXT_209 when nOptValue is positive or A03_TXT_210 when it is negative. Throughout, the instantiated Transform sits in a local named trnTest.

The only problem is that name. "Test" suggests throwaway or experimental code, which invites someone to doubt whether the object is real output. It also breaks the Hungarian-style prefixes the class already uses: trnf for Transform, rt for RectTransform, n for numbers. I'll rename the local to trnfOpt. It keeps the trnf prefix and says the object is the option line the method creates. This matches the "TextOpt" naming given to the GameObject and the m_trnfTextOpt prefab it comes from.

I considered a few alternatives. One is to drop the Transform local entirely and work only through rtTemp, since a RectTransform is a Transform. That would change more lines and blur the distinction the code currently keeps between layout work and text lookup. Another is to pull the shared setup of the two overloads into a helper. That is tempting because the instantiation and reset blocks are near duplicates, but it is a structural change and doesn't belong in a naming cleanup. I'm keeping this to a pure rename, so it is trivially reviewable and carries no risk of a behaviour change. rtTemp could also use a better name, but I'll leave it alone to keep the scope tight.

The rename has to be applied to every use in both overloads. That covers the declaration, the GetComponent<RectTransform> call, the GetComponent<Text> assignment, and each Find("Text") call, including both branches of the sign check in the coloured overload. Missing one would fail to compile, so the compiler catches any stragglers. Each overload declares its own local, so there is no shadowing concern, and nothing outside these methods can see the name. I'll search the class for other trnTest occurrences in case the pattern was copied elsewhere. The same kind of naming pass is happening in DungeonController, where a misleading watchCharDead local becomes bAuto, so this fits a broader cleanup.

Edge cases are unchanged by construction. The coloured overload still sets no value text when nOptValue is exactly zero, because neither branch runs. Both overloads still format the absolute value of nOptValue. Instantiate and the as-cast behave as before. The rename only touches a local identifier and leaves the GameObject names and prefab references untouched, so serialized data or Find lookups elsewhere cannot be affected.

There is no dedicated test for these UI helpers that I'd expect to touch. What matters is that the project compiles and that the attribute option lines still look the same. A quick check should confirm that an option line under the parent is named "TextOpt" plus the id. It should also confirm the name text and the positive, negative and uncoloured value formats still render as before, and that a zero value in the coloured case leaves the child text untouched.